Background task handling on iOS stores the task handle as a UIBackgroundTaskIdentifier and casts through long both when starting and when ending the task. The handle should be kept in the form the UIKit API returns, so registering and ending background tasks works without lossy or fragile conversions.

At the moment RegisterBackgroundTask takes the nint from UIApplication.SharedApplication.BeginBackgroundTask, casts it to long and then to UIBackgroundTaskIdentifier, and EndBackgroundTask casts it back through long to nint. Sentinel checks compare against UIBackgroundTaskIdentifier.Invalid. The extra type adds nothing and makes each call depend on the enum and the native handle staying in step. I plan to make the BackgroundTask property a nint, store the return value directly, and use UIApplication.BackgroundTaskInvalid as the reset value and the guard.

The sequence in EndBackgroundTask stays the same. It copies the handle, resets the property to invalid, and only ends the task if the copy was valid. That keeps it idempotent when the expiration handler and an explicit call both fire. Changing the property type alters its public surface, so other code that reads BackgroundTask or compares it to the old enum probably needs updating and still needs a look. A test should check that a second EndBackgroundTask call does nothing, and that the property reads BackgroundTaskInvalid after ending.